Every scene transition passes a meaningless trailing empty string to SceneManager.LoadLevelWithLoadingScene, and delayed actions do the same with Utility.PerformAction. This clutters the call sites and hides intent. Calls should take only the arguments that actually matter, with no placeholder strings.

In RunnerSceneController, both the mini-game launch in its else branch and OnHomePressed call LoadLevelWithLoadingScene with the scene name followed by string.Empty. The same empty-string tail shows up across the project: MiniGameSceneController, the navigate buttons, NarrativeIntroScene, LoadingSceneController and MiniGameController, where Utility.PerformAction gets it too. The empty string is the "nothing" value for that parameter. I'm dropping it at every call site rather than putting a named constant in each caller, because a constant would still mean spelling out a value nobody uses.

This only works if LoadLevelWithLoadingScene and PerformAction accept the shorter call, either through an optional parameter defaulting to empty or through an overload. Those signatures still need a look. Where sceneLoaderSceneName is non-empty the navigate buttons take another branch, and that path stays as it is. A test should confirm that a one-argument load goes through the default loading scene exactly as the empty-string call did.